Google Cloud Storage connections cannot be used: every storage operation for them fails with a "not implemented" error. Users should be able to list a project's buckets (or only the bucket a connection is scoped to), browse folders page by page, see object details, upload, create folders, and delete, copy, move or rename both files and whole folders. It should also be possible to list every object in a bucket one page at a time. GCS should behave like the Amazon/custom S3 and Azure Blob providers, so the same browser and transfer features work against all three stores.

Right now every member of this part of GcsStorageProvider throws NotImplementedException with the same "Cloud providers" message. That covers bucket listing, folder listing in both its full and paged forms, the flat whole-bucket page, object info, upload, folder creation, and delete/copy/move/rename. The S3 and Azure providers are being filled in at the same time, so this file has to match the contract they follow. It also has to use the shared key rules in CloudKeys: '/' separates folders, a folder is a prefix ending in '/', and an empty folder is a zero-byte marker object.

For buckets, a profile with a BucketName should list only that bucket and never touch the API. Otherwise I enumerate ListBucketsAsync, with AccessKey taken as the project id, and map Location and the creation time. The paged folder listing is the core piece. I use the '/' delimiter so sub-folders come back as prefixes, and I make sure the prefix has a trailing slash so "docs" does not pick up "docs2/". To hand back one page plus its token, I go through AsRawResponses and read only the first response. The plain async enumerable would walk every page and throw the token away, and that is exactly what paging is meant to avoid. When there is no response, I return an empty list and a null token. The full ListObjectsAsync then just loops the page method, 1000 at a time, until the token comes back empty. This keeps a single code path for mapping prefixes and items. The flat ListObjectsPageAsync uses the same raw-response approach with no delimiter, and it treats a missing Items as empty.

GCS has no rename and no folder operations, so those are built up from single-object calls. A key ending in '/' counts as a folder. Delete walks every object under it, marker included, and deletes each one. Copy maps each object to the same relative name under the destination through CloudKeys.Retarget. Move is copy then delete. This is not atomic: a failure partway through leaves both copies, and I accept that given what the API offers. Rename derives source and target keys with CloudKeys.Renamed and moves. CreateFolder uploads an empty stream to the slash-terminated name. Upload goes through UploadObjectAsync with ChunkSize set to TransferChunkSize, so large files go up resumably and the ETag comes back. The length argument is not needed for that.

ToFileEntry maps a storage Object. The size is an unsigned long, so I cast it down. The timestamp comes from UpdatedDateTimeOffset in local time and falls back to DateTime.MinValue, and a trailing '/' marks a directory. Several helpers this relies on need a look in the other half of the partial class: CreateClient, GetName, EnsureTrailingSlash, EnumerateObjects, AppendEntries and TransferChunkSize. I expect them to live there. In particular, EnumerateObjects has to list recursively, without a delimiter, or folder delete and copy would miss nested objects. AppendEntries has to turn prefixes into folder entries and probably skip the folder's own marker.

Edge cases to watch: an empty or null prefix means the bucket root, passed as null. An empty continuation token has to become null, not an empty PageToken. Retarget has to cope with a destination that lacks a trailing slash, which FolderPrefix handles. I also want to check that deleting a folder still works when no marker object exists.

Tests should pin down these behaviours. A scoped profile yields exactly its bucket. The paged listing returns a null token on its final page, and the full listing gathers every page. Folder prefixes are normalised so sibling names with a shared stem do not leak in. Deleting a folder removes its nested objects and its marker. Copying a folder lands objects at the retargeted relative keys. Renaming a folder keeps the trailing slash, so the whole subtree moves.